Two text imports lose data. In a PiWeb CSV file, a quoted cell holding the separator and doubled quotes should come in as written, for example `Bohrung, "gross"` for the description of Demo/C2. Today it can come out wrong when the formatting culture and the UI culture use different list separators, such as German formatting with an English UI. Separately, the measurement in the Flex text sample should carry "P-300" in attribute 17. Imports must not depend on the user's locale settings or drop header values.

The PiWeb CSV reader probably decides the cell separator in one place and handles qualified cells in another. If one of those reads the list separator from CurrentCulture and the other from CurrentUICulture, they disagree whenever the two cultures differ. German uses ';' and English uses ','. Then a quoted cell is split or unquoted against the wrong character, and its embedded comma or doubled quotes get mangled. The fix I want is that a qualified cell is read with exactly the separator the line was split on. Both steps should use a single decision instead of each asking the thread culture on its own. I still need to trace where each step gets its separator.

For the Flex text import, the measurement already reads attribute 8 ("Lang"). The sample file probably also holds a value that belongs in attribute 17, but the parser does not map it yet, or the sample needs that entry. I'll check which one applies and extend the mapping so the value arrives as "P-300".

The test for the CSV case should force the mismatch: CurrentCulture de-DE and CurrentUICulture en-US, both restored in a finally block. It imports Csv/PiWeb.csv into a new server and pins attribute 2022 of Demo/C2 to `Bohrung, "gross"`. That value covers an embedded separator followed by a space and doubled quotes in one cell, so it catches both wrong splitting and wrong unescaping. The sample file may need that cell if it lacks it. For Flex, an extra assertion in the existing test is enough. It should sit beside the other measurement checks so the current values stay covered.